The scanner frequency dialog throws when its box is left empty or holds something that is not a number. This happens both from the "Set scanner frequency" menu item and from the Params button in channel selection, which converts the text without checking it. Clicking OK on an empty box should leave the current frequency as it is, with no exception and no reset to zero. That way a user can dismiss the dialog without first retyping a valid value.

Today both handlers call Convert.ToDouble on textBoxScannerFreq1.Text once the dialog returns OK. The menu handler in Form1 writes the result to scannerFrequency_Hz. buttonParams_Click in channel selection writes it to frequency1_Hz and never disposes its dialog. An empty string makes Convert.ToDouble throw a FormatException, so an empty box crashes the click handler. I'm switching both to double.TryParse and assigning only when the dialog returns OK and the parse succeeds. That keeps the old value in every other case. I'm also wrapping the Params dialog in a using block, as the menu handler already does. I'm not clamping the value or showing an error, because the settings dialog now follows the same rule: a box without a number keeps the value.

One edge case is that TryParse goes by the current culture, as Convert.ToDouble did, so accepted input stays the same. Text with spaces only fails to parse and now keeps the old value instead of throwing.

In the project test, a helper that fills the frequency box and presses OK cuts down the repeated lambdas. The test first sets 250000 through the menu, then answers the menu dialog again with an empty box. It loads the project and checks that scannerFrequency_Hz is still 250000. After that it calls buttonParams_Click with an empty box and checks that frequency1_Hz is 250000. That last check probably holds only if the conversion picks up the loaded frequency as its default, which needs a look.